The contest chat list and the contest preview list both decide whether to tint contestant rows by team. They do this by comparing ContestTypeID against the bare number 3. Readers have to guess what 3 means, and the two checks could drift apart. The checks should name the team contest type so the intent is clear.

Right now ContestUserListEntry checks popup_contestChat.singleton.currentContest.ContestTypeID == 3 before tinting rows. TeamID 0 gets red and every other team gets blue. ContestContestantsEntry makes the same comparison against popup_contestPreview's current contest. The meaning of 3 lives only in nearby comments. I want both sites to compare against the ContestType enum from TelleDex.DataModel.ContestData, cast to int because ContestTypeID is compared as a number. That means adding the using directive here. I need to confirm that ContestType.Team really has the value 3. If it doesn't, the tinting silently stops. I'm leaving the red/blue branching untouched.

I prefer casting the enum at the comparison over changing the type of ContestTypeID, because that field is probably shared data-model code and changing it reaches further. The comment in this file still says "ContestTypeID 3", so I should probably update it. A test should confirm that a team contest still tints TeamID 0 red and other teams blue, and that other contest types don't get the team tint.